The dial code computes normalized positions with redundant casts and parentheses: a second float cast on segmentCount and extra brackets around endSpot. This clutters otherwise simple arithmetic. It should be simplified so it reads clearly, with the resulting values and behaviour left exactly as they are.

When the player marker is clamped to startSpot or endSpot, the dial passes gameController.RigCarSpeed a fraction built as (float)playerPos / (float)segmentCount. Once the numerator is cast to float, C# promotes the int segmentCount on its own, so the second cast adds nothing. The background colour loop likewise wraps endSpot in its own parentheses inside backGroundSegments.Count - (endSpot), which is noise. I am doing the same kind of cleanup elsewhere: doubled parentheses, a needless GameObject cast on Instantiate, and divisions by 1.

I drop only the redundant part and leave the leading (float) cast on the numerator in place. That cast is what keeps both divisions floating-point instead of integer division, so removing it would break the Lerp factor and the speed fraction. The edge case worth noting is that the float conversion still happens before the division, so the results cannot change. A test should confirm that RigCarSpeed receives the same fraction at startSpot and endSpot as before, and that the upper background segments get the same Lerp colours as before.